The query factory's Like defaults to a different match mode than NotLike, so the two behave inconsistently for the same pattern. Like should default to Raw, as NotLike does. Inserting an entity with no generated key, such as OrderSummary, should still return a key string of ",".

Today the factory's Like defaults to MatchMode.Like, while NotLike defaults to MatchMode.Raw. The doc comment on NotLike even says the two are not symmetric. A caller who writes factory.Like("Code", "_") therefore probably gets the pattern treated differently from the raw pattern passed to NotLike. I am changing Like's default to MatchMode.Raw and rewording the comment to say the default is Raw, as for Like. I am not changing NotLike, because Raw is the default callers of the negated form already rely on. Anyone who wants the old behaviour can still pass the mode explicitly. Other call sites that relied on the old default still need a look.

The test pins this down against the order data. With the raw default, "_" acts as a single-character wildcard on Code, and the count should be 2. In the facade test, I also assert that inserting a freshly created OrderSummary through InsertEntityList returns ",". That covers the key-string shape for an entity whose key has no generated id, next to the existing "," + id case for Order.